Some local variables in the tutorial manager's setup code have names that mislead. The instantiated tutorial canvas is called `instantiate`, which reads like a method. In the prologue-ending path, a character tag is stored in `comment`, and the sprite loaded from it is stored in `commentJsonNode`. I'd like these renamed to say what they hold, so the code is easier to read. Behaviour must not change.

During initialization, the code instantiates TutorialCanvas as a Canvas and keeps its transform in TutorialTransformInstance. The local that holds the canvas is named `instantiate`, which shadows the idea of the Unity call itself. In the prologue branch, the code reads the Tag of the character for the player's current level and passes it to LoadData.LoadUniversityCharacter, which returns a Sprite. It then hands that Sprite to EventManager.InitTalkEvent. The names `comment` and `commentJsonNode` suggest a text comment and a JSON node, so a reader could assume the wrong type. I'll rename them to `canvasInstance`, `characterTag` and `characterSprite`.

This is a rename confined to method scope. I'm not changing the expressions, the order of calls, or the GetChild index lookups, and the comment about prefab child order stays as it is. There are no public members here, so no other caller needs updating. Only the local references inside the same method change. The same cleanup pass tidies names in EventManager and LoadData, but nothing here depends on those. There is no behaviour to test beyond the project still compiling. A quick play through the tutorial and the prologue talk would confirm that the canvas and the thumbnail still appear.